The bubble tip control can only place a tip relative to a parent object. Callers need to show a tip at a given world point or at an offset from an object, and to make an urgent tip appear next instead of waiting behind queued ones.

Today the bubble tip control takes a text, an optional parent and a duration. Tips queue in mWaitList, and their durations queue in mDurationList; ShowNext dequeues from the wait list. Nothing lets a caller give an explicit position, and nothing drops tips that are still waiting. A caller who wants a tip at a point on screen, or a set distance above an object, has to move tipsLabel themselves. Stale queued tips also delay a new one.

I will add a ShowTips overload that takes a position. With no parent, the position is a world position. With a parent, it is an offset from the parent's transform position. The overload sets tipsLabel's position and then hands off to the parent-based ShowTips, passing a null parent so the position is not overwritten. It uses DefaultDuration and forwards a clearWaiting flag, which that path probably needs to accept. I will also add a public ClearWaitList. It must empty both queues together so text and duration stay paired when ShowNext next dequeues. Tests should check both position cases, and that clearing leaves both queues empty while the current tip keeps showing.